When the saved locale is one the program has no button images for, such as "de-DE", the main window and the tips window start without their button pictures. The buttons should show the images for the culture the program actually applies.

Today the image resource names in the main form's Globalization and hover handlers, in the tips form, and in the invalid-action path are all built from Settings.Instance.sLocale with '-' turned into '_'. For an unsupported locale, GetManifestResourceStream probably returns null, and the Bitmap constructor throws. In Globalization that means the later assignments are skipped and only a logged error remains. SetCulture probably falls back to a culture that does have images, but the image lookup ignores that choice. I will build every resource name from CultureInfo.CurrentUICulture.Name, so the pictures always match the culture that was applied. Adding a second fallback table next to each lookup would only duplicate what SetCulture already decides.

The hover handlers need the same switch, not only the initial load. The test sets sLocale to "de-DE" and starts the program through Start. It then takes the main form from frmEmpty's fMain field and calls pbDonate_MouseHover. It asserts that pbDonate has an image, which covers the hover path, and that the open frmTips has a pbClose image.